One test in the LED mapping page tests defines its own local lookup for the "Speed" knob's slider. That lookup duplicates the shared helper the file already has for finding a named knob's slider on the page. The test should use the shared helper, so that the knob lookup lives in one place and the tests stay consistent and easier to maintain.

In the test that turns a Speed knob in Edit and then discards it, a local function Knob() scans the view's logical descendants for a Slider. It picks the one whose DataContext is a SelectableItem<SceneKnobViewModel> whose Value matches the page's SceneParameters entry named "Speed". The file already has a static helper, KnobSlider(view, page, name), documented as returning the slider the page shows for the named knob of its scene. Its predicate starts the same way. I'm going by the part of its body I can see and the doc comment, so I still need to confirm the rest matches the local version. If it does, the local function is redundant.

I'll replace the local function with calls to KnobSlider(view, page, "Speed"). That goes in both the Settle wait and the line that sets Value to 100, and the null-forgiving operator stays on the assignment. Behaviour should not change, so the existing assertions about the store's ContentStates and the discard still cover it. While I'm here, I'll add the missing blank line between the preceding test method and the helper's doc comment.